Expense cheque records (ChequeGasto) cannot tell whether a payment went out as a SPEI electronic transfer or as a physical cheque. The database row carries a Spei bit column, but the entity ignores it, so callers have no way to tell the two apart. Each cheque should expose whether it is a SPEI transfer. A NULL or zero value should read as a normal cheque, and the existing transfer and status fields should behave exactly as before.

The ChequesGasto reader test today builds rows with columns running from IdDevolucion through CadenaCDA and CveStatus. It checks the transfer data (Folio, BancoDestino, CuentaDestino, RFCDestino, CadenaCDA), then checks that status "I" maps to Status.Inactivo and that a sparse row defaults to an empty Folio, DateTime.MinValue and Status.Activo. The entity reads RFCOrigen, RFCDestino, Sello and the rest, but nothing reads Spei, so the information is dropped.

In the entity, I'll read Spei next to the other transfer columns with GetUInt and treat any non-zero value as true. I won't compare against a specific value, because a bit column may come back as a bool or as a number depending on the provider. Going through GetUInt also means a missing or NULL column probably yields zero, so it falls back to false (a cheque) rather than throwing. I still need to confirm how GetUInt converts a boxed bool before I rely on that. I'll leave a comment on the field explaining the NULL-means-cheque convention.

For the test, I'll put a Spei column between RFCDestino and Sello in the full row and feed it true, so the bool-to-number path gets exercised. I'll assert Spei together with Status, which still has to be Inactivo. For the sparse row, which only supplies the first column, Spei must come back false while Folio, Fecha and Status keep their current defaults. That checks both the populated case and the absent or NULL default in one test.